The hero tests in HeroTests break whenever the stage table is edited. They hardcode the stage names that show up in the "此功能通关…后开放" lock tips, currently 海妖巢穴 and 森林入口. The advance-level-and-skill test also relies on the player's default level, which stops matching once unlock requirements change. The tests should keep checking the same behaviour while surviving renamed stages and retuned level gates, so config edits do not produce false failures.

Two assertions in HeroTests compare the lock tip against literal stage names: the skill "ButtonAdd" click expects 海妖巢穴 and the strengthen button expects 森林入口. The client builds these names from the stage config, so renaming an entry in GameConfig.base_tuitu breaks the tests even though the behaviour is fine. I want to build the expected string from GameConfig.base_tuitu[20].name and GameConfig.base_tuitu[1].name. Those indices should match the stages that gate each feature. In the strengthen test the follow-up enters with NormalId = 1 and expects the feature to be open, which fits index 1. I still need to confirm that the gate for adding skill points is stage 20. I am not copying whatever the current config says into the literals, because that just moves the same fragility.

AdvanceLevelAndSkill enters the city with NormalId = 20 and then advances the hero. Advancing probably now also needs a minimum player level, so I set p.Level = 5 alongside NormalId. I should check that 5 meets the current requirement and does not unlock anything that changes later assertions. One example is the 2.0 skill-point text, which may depend on level. The tests should keep pinning the exact tip format, the colour tags and the unchanged SkillPoint value of 2f. Only the stage name becomes config-driven.